The partial class files of frmManagement in Mibemex.Business.Management carry many using directives that nothing references anymore. They clutter the headers, hide real dependencies and make it harder to judge what each file relies on. Only the directives actually needed should remain.

This file's header imports clinician, library UI controls, the differential, extended and final diagnosis namespaces, billing shared namespaces and DataAccess.Enums. The code here probably no longer touches any of them, so they are just noise. The rest of the header stays: System.Windows.Forms, the Dialog namespaces, DataAccess, Office, NoteMacros and Office.Office. Other frmManagement partial files get the same pruning, and one of them also drops a few unused fields and properties. I am choosing to remove the dead directives rather than reorganise them into aliases or move them to a shared spot, because they add nothing.

The risk is extension methods or types that resolve only through one of these namespaces. Because the partial classes compile as a single type, I need to check that every symbol in the class still resolves. A clean build with no new errors or ambiguity warnings is the real test, and behaviour should not change.